When a scripted or typed command has missing or malformed arguments, such as "wait" followed by a non-number, the program crashes with an exception. The session should keep running and show the list of available commands, so a typo doesn't end the session.

Right now a line starting with "wait " goes straight to double.Parse on the rest of the line, so "wait abc" throws a FormatException out of the loop. Every other line goes to Player.Execute. If that method indexes into a split argument array or parses numbers, a short or malformed command probably throws IndexOutOfRangeException or FormatException, which also ends the loop and skips PlayerPrefs.Save. I'll turn the wait branch into a double.TryParse with InvariantCulture. A line that fails the parse then falls through to the general command path instead of throwing.

For the general path I'll wrap Player.Execute in a small Run helper. It catches only FormatException and IndexOutOfRangeException and answers them by executing "help". A broad catch would hide real bugs. Validating every command's arguments inside Player is the other option, but it means touching each handler, and this guard covers them all in one place. I still need to check that Player.Execute treats "help" as a command and returns true, so the loop keeps going. Tests should cover "wait abc", "wait 1.5", and a command missing its argument. For the two malformed ones, confirm that help output appears and that the loop continues on to save.